The subsystem's start, read-events, stop and abort driver requests pass the control codes as bare hex numbers, and other subsystems pass the same codes in decimal. Nobody can tell which request is meant or check that they match. Each call should name the request it sends.

Today this file calls Acquisition.NativeDriver.DeviceIoControl with four literals: 0x222418u to start, 0x222408u to read events, 0x22241Cu to stop and 0x22242Cu to abort. Sibling subsystems send the same requests as 2237464u, 2237448u, 2237468u and 2237484u. Those are the same values written in decimal, but that only shows once you convert them by hand. I plan to use the shared DtIoctl names instead: DTOL_IRP_MN_START, DTOL_IRP_MN_READEVENTS, DTOL_IRP_MN_STOP and DTOL_IRP_MN_ABORT. A private constant in each class would just copy the problem into every file. Converting everything to one radix still leaves the numbers unnamed.

This must not change behaviour. Each name has to resolve to exactly the literal it replaces. The file uses the names without qualification, so it probably needs a using static for DtIoctl, or an enclosing scope that already has them. I still need to check that. The other subsystems get the same treatment, including the single-value, configuration, calibration and hardware-parameter codes. A test should pin each DTOL_IRP_MN_ name to its current numeric value, so a later edit to the table can't quietly change what the driver receives.